GetFullPath cannot find executables through PATH on Linux or macOS, because it splits PATH only on semicolons, the Windows separator. Lookup should work on every platform by splitting PATH on the separator the current OS uses.

GetFullPath returns Path.GetFullPath(fileName) first when the condition in the current-directory branch holds. Otherwise it reads the PATH environment variable and splits it on a hard-coded ';'. For each entry it combines that entry with the file name and checks System.IO.File.Exists. On Unix-like systems PATH uses ':' between entries, so the split yields one long string made of every directory. That string never combines into a real file, and the lookup quietly fails. Path.PathSeparator already holds the right character for the running OS, which is cleaner than a hand-written OS check. I'll also fix the doc comment, which currently says only ';' is used.

Some edge cases still need a look. If PATH is unset, values is null and Split throws. That behavior is unchanged by this fix. Empty segments such as "::" combine to a bare file name. A test on a non-Windows runner should put a temporary directory in PATH and assert that GetFullPath finds a file placed there.